The web layer no longer compiles against the current MPP library. It still refers to the old member names of the resource-type and accrue-at enums, such as `RT_Work_Resource`, `RT_Resource_Material`, `Material`, `Prorated`, `End` and `Start`, but the library now exposes upper-case names. The web layer needs to build again and keep its behaviour. That covers the resource-type and accrue-at option lists and the material-resource handling in the usage and print views.

In the field-options switch, case 300 builds a `%,%`-separated list from two `HP.MPPResourceType` instances, one for work and one for material. Case 19 builds a list from three `HP.MPPAccrueAt` instances, in the order prorated, end, start. Both use enum member names that `MPPResourceTypeEnum` and `MPPAccrueAtEnum` probably no longer define, now that the enums use `WORK`, `MATERIAL`, `PRORATED`, `END` and `START`. The fix is to reference those names and change nothing else. The list order and separators stay as they are, so whatever parses this InnerHTML keeps working. I could add aliases to the enums to keep the old names, but that would leave two spellings for the same value. Since the library has already moved to the upper-case names, I'll update the callers.

The same rename affects every `ResourceType == MPPResourceTypeEnum.Material` check in the task-usage, resource-usage and availability code. Those checks set `ResourceMaterialLabel` to a single space, and they must move to `MATERIAL` in the same change or the build stays broken. I still need to search the rest of the project for other old members. A test should confirm that the case 300 and case 19 strings come out with the same text and order as before, and that material assignments still get the single-space label.